Franklin mode has no story-mode test coverage, so regressions in how it starts, runs, times out and is won go unnoticed. The key paths need pinning down: starting from the door, the flashlight stalking, the timeout message, being ended cleanly by a tilt, and being won through the grinder multiball, which should count the win, take Franklin off the door list and light Night Chase. Separately, when Franklin's multiball opens, the screen showing the jackpot shots is drawn before those shots are sorted, so it can show them out of order. The opening screen should show the shots as they are actually set.

When Franklin's multiball begins, franklinMode sets totalSliceCount to 2, calls update_display and then newSliceSort. So the screen is drawn from the slice list before it is sorted, and it probably shows a stale or unsorted view of the two opening jackpot shots until the next redraw. The simplest fix is to sort first and draw second, with a short comment so nobody reorders them again. Drawing twice, or having newSliceSort trigger a redraw itself, would also work, but both add redraws that other callers of the sort may not expect. Swapping the two calls changes nothing except the order.

Most of the work is the tests, which go alongside the other story-mode tests and probably reuse their existing helpers such as doorStart, timesOut, totals, shootLit, tilt and endMultiball. Franklin's flashlight sweeps a fixed set of arrows (0, 1, 9, 11, 2 and 3), lighting a shot as it passes. I need a small routine for one stalking. It waits up to 50 * 12 ticks for any of those arrows to get a handler, shoots whichever is lit, then lets 50 ticks pass. Waiting on the condition is better than a fixed delay because the sweep position at start is not something I want to depend on.

The first test starts Franklin from the door as "subV_franklin", stalks once and expects "CHASING THEM!". It then lets the mode time out and expects a total reading "FRANKLIN" and "FIND AND MAKE BLUE SHOTS", with Franklin still on the door list. The edge case is that a timed-out Franklin still runs: after some idle time and a shot to arrow 10 it should still be there. A tilt must then end it with no MODE TOTAL screen and franklinWins still at 0.

The second test covers the win using the right flipper. It does two stalkings, then waits for the left ramp (arrow 1) to light and shoots it. The ball is diverted into the grinder and should show "SLICE FRANKLIN". The grinder exits to the front scoop, I hold and release the scoop, and exactly one extra ball should be fed. Shooting the lit red shots from that eject should give "JACKPOT".

Ending the multiball should show "MODE COMPLETE" and stop the mode. It should also raise franklinWins to 1, take Franklin off the door list, enable gas chase, turn grandpa off while remembering "grandpaEnable" in leftRampLitWas, and eventually show "NIGHT CHASE". That last stretch pins down what Franklin's win lights next.